The sound module depends on an external sound-system type, `SdSoundSystem`, which it constructs at plugin init. The module should instead own a small self-contained sound system. That system should turn raw sound data into banks, one sound per bank, each with its own id. It should allow a single bank to be cleared and release everything when the application quits.

Right now `soundSystem` is declared as `SdSoundSystem`, and `SoundPluginInit` news one up. So the static class relies on a type it doesn't control. I'll define a nested class in `dq_sound` that keeps a dictionary from an int bank id to the byte array of sound data. A running counter hands out ids, and each create call stores one sound under a fresh id. The id is returned both as the result and through an out parameter, probably to match how existing callers read it. Clearing a bank removes its entry. Removing an id that isn't present is a no-op in a Dictionary, so double clears are harmless. On quit, the whole map is dropped.

The field type and the constructor in `SoundPluginInit` both switch to the new class. `stationedSeBank` and `SystemSND_ID` stay as they are. Any caller that used `SdSoundSystem`-specific members still needs checking against the three methods the new class offers. A test should pin down a few things: successive `CreateSound` calls give distinct, increasing ids; the out id equals the return value; `ClearBank` removes only that id; and `OnApplicationQuit` empties everything.